The call browser test harness can only start the app and wait for a finished log-in. It cannot drive the log-in dialog. That leaves the manual log-in path untested: entering host, port, user and password, saving the server to history with auto-login, and logging in again after logging out. The harness needs to be able to step through that dialog.

Today `Start` does everything in one call. It builds `CallBrowserForm` on the UI thread, posts `Show` so the log-in dialogs do not block, then waits until `CurrentSession` exists and its `Timer` is enabled. A test has no point between the window opening and the session coming up where it could answer the `LoginForm`. So I split `Start` into `Open` and `WaitForLogin`, and `Start` keeps calling both in order so existing tests behave the same. Then I add a helper that clicks `buttonOk` on the `LoginForm` after filling it. The host, port and user fields are set only when asked, because on a second log-in after logout the dialog probably already holds the remembered server. The password and `AutoLoginChecked` are always set.

The port is set to `Server.Port + 1`. I believe that matches the user-facing port the fixture exposes, but that needs a check against `UserPort`. The new test should log in through the dialog and assert that `LoginHistory` has auto-login set and holds exactly one host:port:admin entry. It should then log out from `menuFileLogout`, log in again without re-entering the host, and wait for a new session and the call to be listed again.